The scene manager class no longer compiles against the trimmed-down project. It still imports namespaces that are gone, declares a login-type enum that is no longer wanted here, and compares scene levels against enum members that no longer exist. Scene switching should build again and route through the login and loading stages as before.

CMM pulls in Res, Network, Multiplayer and three CodeStage.AntiCheat namespaces. The project is probably being stripped of those packages, since many other scripts are dropping the same directives, so these imports now point at nothing. CMM also declares the top-level CMLoginType enum. I intend to remove it, but first I need to search for any remaining references, or for another definition that would clash. In the scene-change routine, the early exit compares newLevel against CMSceneLevel.Login. The loading branch tests CMSceneLevel.HOME. Both members appear to be missing from CMSceneLevel now, and the nearest surviving stages are Logon and PRIVORALoading.

Mapping Login to Logon is a rename. The HOME threshold is a judgement call. The branch already forces CurrentSceneLevel to PRIVORALoading, so I am gating it on PRIVORALoading itself rather than guessing at a replacement for HOME. I still need to check the enum's ordering. Any level that falls between PRIVORALoading and where HOME used to be now takes the loading path, and isPRIVORAChangeAccount still forces that path either way. A test should check that a level below Logon loads directly, and that a level at or past PRIVORALoading goes through the loading scene.